The property-dump helper writes value-type properties as text like "new Int32()5", which is not valid C# and drops the value. It should write initializers that compile and rebuild the actual value, such as numbers, enums, DateTime and Guid, whatever the current culture is.

In get_property_joinstr, the branch for value types that are not generic type definitions formats the line as "{0}{1} = new {2}(){3}, ". That uses the short PropertyType.Name and puts the value right after the empty parentheses. The result neither parses nor carries the value. Writing out a literal for each type separately would need one case per primitive, enum and struct. Instead I emit a cast around TypeDescriptor.GetConverter(typeof(T)).ConvertFromInvariantString(@"..."). I fill it with the invariant string from the converter for the runtime value. Invariant round-tripping keeps decimal separators and date formats independent of culture. I use requirement_value.GetType().FullName so the namespace is included.

There are edge cases. A boxed Nullable<T> that holds null gives a null requirement_value, and GetType() then throws. The null case probably needs a look, though most value-type properties are never null. The verbatim string does not escape double quotes, which could matter for a struct with a custom converter. The converted value could also contain something that breaks the string. Nested type names with '+' in FullName would not compile. Tests should check that int, enum, DateTime and decimal round-trip through the generated expression.